Each end-to-end test class starts the game in its own way. The arena tests keep a local helper that wraps the lobby start and sets a fresh "played-" device id. The mission tests set up their own prefs folder, server, device id and New York entry, and they have a private mission starter. The start tests repeat the prefs folder, server and welcome-closing steps. This duplication drifts. The bet tests also wait for rate moves that are small enough to be flaky. Every suite should start from one shared way of reaching a played, ready game, and the bets should only fire on clearly directional moves.

Right now the arena test class has a private Start(seed) that calls Lobby.Start with a callback setting PlayerPrefs "DeviceId" to "played-" plus a GUID. The three arena tests go through it, one of them with the arena-only.json seed. MissionTests builds its own GameHost. It points Host.PlayerPrefsFolder at a temp folder, writes a played device id, asserts "lobby reached" from game.Start(GameHost.StartServer()), and then calls ExecuteGoToLocation on the first LocationView. Its StartMission helper clicks a MissionHUD button, hides "Your Mission" and waits. StartTests.StartGame repeats the prefs folder, server start, lobby assertion and Lobby.CloseWelcome by hand.

I want one place that knows how to reach a game ready to play. The lobby helper should gain a StartPlayed(seed) that does the played-device-id setup, so the arena tests call Lobby.StartPlayed directly and drop their wrapper. MissionTests can initialise its field with Lobby.StartPlayed() and run Do(Lobby.NewYork) in its constructor instead of the raw location call. Mission start moves onto GameHost as StartMission(hud). StartTests can call Lobby.Start with the seed path and read baseUrl from BackEnd.instance.GetBaseUrl() instead of keeping the one StartServer returned. I considered keeping per-class helpers that simply call shared code, but that still leaves copies that drift. Calling the shared entry points directly is simpler. The shared helpers still need to keep the isolated prefs folder and the welcome close that StartTests did by hand, and I need to check that they do.

The bet tests poll until the server rate over the bet window moves enough, then bet on its sign. The arena threshold goes from 0.6 to 2 for GOLD over 20 s. The mission EURUSD threshold goes from 0.0003 to 0.001 over 30 s. A bigger required move makes the win or loss less likely to depend on rounding or on when settlement lands. The cost is that the loop may wait longer. The arena test then waits 26 s, and the mission tests wait 31 s after betting.

The tests themselves pin down the behaviour. The arena test still expects the capital of 100000 − 1000 + 1750. The restore test still expects EntryStatus.Running. The WebGL test with arena-only.json still expects the Arena state and the OutOfMoneyPopup. All of them should pass unchanged through the shared start.